The simulated irrigation valve-block navigation module has clutter around its bus sends. Commands are built into throwaway locals before `Bus.Send`, one result is captured into a variable named `aaa` that nothing reads, and the second irrigator command rebuilds the device identity, enabled flag and irrigator id under new "2" names. This noise hides what each simulation step actually sends. I want these sends to read directly, with no unused results or duplicated values, and with exactly the same commands dispatched in the same order. The same tidy-up is going on in the sibling navigation and presentation modules.

In the sensor-overflow simulation, the module fills in a `statusSensorDigitalDePosicao` with position, speed and the current `SolribexEpochDateTime.Now`. It builds an `AlterarSensorDigitalDePosicaoManual` into `comando`, then awaits `Bus.Send(comando).NoSync()` and stores the result in `aaa`, which is never used. In the irrigator simulation, it sends one `AlterarIrrigadorDeMudaManual` through a local `cmd1`. It then picks a random `ValvulaLigadaSimulada` between 1 and 10 and builds a second status. Finally it sends a second command through `cmd`, built from `id2`, `estaHabilitado2` and `irrigador2`. Those are the controller's `IdentidadeDispositivo`, `true` and `IrrigadorDeMuda01OverReady`.

None of this is a functional bug. The cost is readability. The unused `aaa` suggests someone meant to check the result and never did. The parallel "2" variables make a reader wonder whether the second command targets something different from the first. I want each send to be a single expression, matching the pattern I'm applying in the sensor-de-muda, marcador-de-covas and other modules. A single `await Bus.Send(new ...).NoSync()` keeps the await and the `NoSync` behaviour and simply drops the result. Keeping a named local for every command would be the other option, but it adds nothing when the local is used exactly once.

The risky part is folding `id2`, `estaHabilitado2` and `irrigador2` into the existing `id`, `estaHabilitado` and `irrigador`. That only keeps behaviour if those earlier values match: the controller's device identity, `true`, and `IrrigadorDeMuda01OverReady`. I still need to look at where they are declared earlier in the method before relying on this. If any of them differs, the second command would silently target something else, and I would keep that value explicit instead. The statuses stay separate, since `statusIrrigadorDeMuda2` is built after the new random valve value.

I don't expect other call sites to need changes, because only local variables disappear. A test worth having would drive the irrigator simulation against a recording bus and pin down several things. Two `AlterarIrrigadorDeMudaManual` commands should be sent in order, both with the same device identity, enabled flag and irrigator. The second should carry the second status. The overflow simulation should still send exactly one sensor command with the fixed `SensorDigitalDePosicao01Overflow` identity and `true`.